Statements that MySqlScript splits out of a script report a wrong end line: the value stored there is a token's length, not a line number. Anything that maps a statement back to its place in the script, such as error positions or highlighting, gets the wrong range. Each statement should carry the line where it actually ends.

When TryReadChunk finds a statement boundary, it builds a SqlStatement from the lookback token's End as the offset, the distance to currentToken.End as the length, lookbackToken.Line as the start line, and then lookbackToken.Length. That last argument sits where the constructor probably expects the ending line, so the statement's end line is really a character count. The fix is to pass currentToken.Line there. That token closes the chunk, and the same token is already used for the end offset and for TextSince, so start and end stay consistent. A single-line statement should then get the same start and end line. Whether whitespace or comments after the last real token should shift the end line still needs a look.

While I'm in this method, SourceReader on ScriptReader is now reached as a method rather than a property, so both null checks have to call SourceReader(). Any other callers of it probably need the same update. A test should parse a statement that spans several lines and check that its end line equals the line of its final token, not that token's length. A second case should check a one-line statement.